Held print jobs don't show up in the first folder of the Konica Minolta panel. That folder is built from the pending state, while held jobs are in the waiting state. Users at the device should see their held jobs in that first folder, the same jobs the terminal's Waiting tab lists, so they can release them.

The connector API builds two queue folders ahead of the real connectors. Right now they are Id -1 with JobState.Pending and Id -2 with JobState.PendingCancel, each named after its state. The panel lists a folder's jobs by asking api/Job for that folder's state. So the first folder asks for Pending, but held jobs sit in JobState.Waiting and never appear there. The terminal's tab for ConnectorId -1 does show them, so the two views disagree.

I'll keep the ids -1 and -2 and change the states. Folder -1 gets Waiting and folder -2 gets Stop, and the names follow the states. The ids matter because other code probably keys on them, and the terminal already treats -1 as the waiting list. The Konica Minolta test stub for api/connector must now return Waiting with its state value, so the assertion on the connector query becomes "Waiting". A web test should check that a held job comes back from api/Job for the first folder's state and also appears in the terminal's -1 list. The DisableQueues branch is unchanged.